The test that selects every node in the hardware tree only checks, at the very end, that `_hardware.SelectedIndex` is -1. That says nothing about whether each selection actually reached the hardware view and was handled. The view handles selections on the UI thread, so they can arrive late. The test should confirm that every node kind is recognised by the view and gets a page type, so that a node with no handling is caught.

Right now the loop sets `tree.HardwareTreeViewModel.SelectedItem` for each node and calls `PublishSelectionChange()`. It then asserts `SelectedIndex == -1` once, after the loop ends. That assert does not show that any node was handled. Because the view takes selections on the UI thread, the loop may even finish before the view has processed anything. Each case in the view's selection handling sets `CurrentConfigurationType` first, and the default case throws. So the page type is a good per-node signal. I'll reset `CurrentConfigurationType` to a sentinel that is no real value, `(ConfigurationViewType)(-1)`, before each selection. After publishing, I'll wait until the type changes and then assert it is no longer the sentinel.

Waiting needs a small helper. It polls the condition every 10 ms and gives up after 10 seconds, with no exception. The explicit `NotEqual` assert after it then reports the failure clearly. The sentinel has to be reset on every pass, or an earlier node's value would hide a later node that was never handled. The final `SelectedIndex` assert goes away, since it no longer says anything useful.